The transfer tool's tests leave the tool running behind them inside the test process. After a run, only the single-instance mutex is released. The tool's service timers keep firing, so they probe and write the settings later, during other tests. The error handlers the program adds to the process stay attached too. When a driver step fails, the program's own exception escapes the run and hides which step failed. The date the test expects is also fixed once per process, so a run that goes on past midnight checks against the wrong day. Each run should clean up fully, failures should name the step, and the expected date should be correct.

Today the test helper invokes AppMain.Main by reflection. It swallows only a TargetInvocationException whose inner exception is FormDriver.ProgramEndedException. The step wrapper and the options test record the tool's "mytex" mutex in a static Mutexes list. After Main returns, that list is released and cleared. Nothing else the run started is stopped. TransForm holds "fsTimer", "netTimer" and "downTimer", which are System.Timers.Timer fields. They run on their own threads, so they outlive the form and keep touching settings files that later tests read. Today is a static readonly string, computed once when the class loads.

I'll keep track of the TransForm instances themselves instead of their mutexes. That gives one place to reach everything a run leaves behind. For each tool, I release its mutex as before and dispose the three timers by reading the fields by reflection. Then I call FormDriver.RemoveErrorHandlers(typeof(AppMain)) so the process-wide handlers go too; the POS helper gets the same treatment. Both places that recorded a mutex now add the form to Tools instead. The step wrapper keeps its Contains check, so a form seen on several steps is added only once.

The catch filter also lets through any exception once FormDriver.Current.Error is set. After a step fails, the driver ends the program's loops, and what the program throws then is noise. The driver's Check then reports the real error together with what it saw. Swallowing every exception regardless of Error would be wrong, because a genuine crash with no driver failure must still surface. Today becomes a property, so each use reads the current date, as the tool itself does.

A test should pin down a few things. A second run in the same process starts cleanly, which means the mutex is free. No settings writes happen after a run ends. A forced step failure reports that step, not an unrelated exception. The cleanup assumes every tracked tool has all three timer fields; a field missing under some build would throw, so that is worth checking.